The data-access service layer is hard to read because many names say something other than what the code does. A method named as if it fetches store-check PDV info "by id" takes no id and returns every row. Its sibling says "by route id" but filters by a PDV id. Locals reuse copy-pasted names: breadcrumbs called "paises", audits and alerts called "filtro pantalla", plus throwaway names like `xx`, `vm` and `add`. I want these names to describe what they hold or do, with callers and tests following, and behaviour left exactly as it is.

The service class works, but reading it is a trap. GetTB_StoreCheck_PDVInfoById has no parameter and returns the whole list, and the view models and tests all call it with FirstOrDefault or Single. GetTB_StoreCheck_PDVInfoByRutaId takes an Int32 named _PDVId, so the "Ruta" part of the name is wrong. Both public names set a false expectation for anyone calling them. I rename them to say what they do: one returns everything, the other looks up by PDV id. Callers don't need to change anything else.

Most of the rest is locals that were copied from another method and never renamed. The breadcrumb seeding creates four TB_Breadcrumbs objects called objpaises through objpaises4. The breadcrumb update and the audit and alert insert loops all use objFiltroPantalla, even though the types are TB_Breadcrumbs, TB_MyDashboard_Auditorias and TB_StoreCheck_Alertas. The report-name lookup stores a single EntityDto in ListaReportes. The semaphore filter predicate is called vm. The two catch blocks build a one-element error list called xx. One catch variable is add, and FiltrarPersonas switches on a parameter called tipoUbicacion even though the cases are person roles such as "filtros-jefe-ventas". I give each one a name that matches its type or job: objBreadcrumb, objAuditoria, objAlerta, filtroReporte, esFiltroSemaforo, lstError, ex, tipoPersona. I also rename filtrosDetalle1 to filtrosDetalle.

I rename and don't restructure. The duplicated catch blocks, the four near-identical breadcrumb initialisers and the predicate-then-Find pattern could all be folded into helpers, but that would mix a behavioural risk into what should be a zero-risk readability pass. Keeping it to renames means every statement keeps its exact shape. The lock blocks, the Insert order, the "No hay datos" placeholders and the default screen names all stay as they are, so review is simple.

The public-facing changes need care. Every caller of the two PDV-info methods has to move to the new names. The two view models and the test files use the no-argument one, and the ByRutaId callers still need a look so they can be switched to the PDV-id name. Renaming the FiltrarPersonas parameter is invisible to positional callers, but it would break any caller that passes tipoUbicacion by name, so I should search for that. The catch-variable and lambda renames are local, and the lambdas capture nothing by those names.

While I'm here, the sibling service files have the same problem, so I fix them in the same sweep. A persistence helper called Mt_PersisteMy_Dashboard_Notas actually writes store-check notes. ResultadoFilter holds notification and semaphore payloads. ObjNotificacionFilter is just a notification. listInterView is a single filter, not a list. These are private or local, so renaming them affects nothing outside their files.

Nothing here should change observable behaviour, so the tests that matter already exist. The store-check tests assert the PDV row's name, ids, cluster and coordinates, and the offline search test checks the cached store name. After switching those to the renamed accessor they should pass unchanged. That shows the all-rows method still returns exactly the one cached row. A clean build is the other check: it catches any caller still on the old method names or an old named argument.